When capturing person details for a FLIP quote, a non-owner insured life with an empty product relation code makes the screen throw. Such lives should instead be initialised like any other non-"V" life, matching the parent screen's rule, so capture can continue.

Today, when CurrentProcess.FromFLIPQuote is set and the insured life is not the owner, the code calls Substring(0, 1) on ProductRelationCode.Val to check for a leading "V". An empty string makes that call throw, and the existing comment even admits "an empty code throws". A null value would fail too. I want an empty or null code to count as "not starting with V". Then InitialiseFLIPInsuredLife runs and the shared-address save that follows happens as well. I'll add a string.IsNullOrEmpty guard before the Substring call, so short-circuiting keeps it from ever seeing an empty value. I'll also reword the comment.

I'm not switching to StartsWith("V"). That would also work, but the guard keeps the existing shape and makes the empty case explicit. A test should cover three cases for a non-owner life on a FLIP quote. A life with an empty code gets initialised without an exception. A "V…" code is skipped. Any other code is initialised as before.